Constructing a DAO with a provider name that is not installed currently succeeds, and the failure only shows up later, when the DAO first touches the database. It should fail at once with an ArgumentException whose message reads "The provider X is not installed", whichever constructor is used. Separately, the generated INSERT and UPDATE SQL trims its trailing separator with a fixed length, which assumes a two-character line ending and breaks on platforms whose newline is a single character.

The constructors that take a provider name, and the one that maps a DatabaseType to a provider name through its switch, only record _providerName and _databaseType. Nothing checks that the provider can be resolved. I will have each of these constructors call DbProviderFactories.GetFactory(_providerName) as its last step and keep the result in _factory. Any exception from that call becomes an ArgumentException saying "The provider " + _providerName + " is not installed". I catch broadly because the exact exception type GetFactory throws probably varies by runtime. The tests expect the same refusal from the connection-based constructor, so that path needs a look too. The code that later builds connections and commands should probably use _factory rather than look the provider up again.

The SQL builders in the insert and update generation append a two-character separator plus Environment.NewLine after each field. They then remove a fixed 4 characters from the end when a field was written. That count is only right when NewLine is "\r\n". On Linux it cuts one character of the last field name. I will remove 2 + Environment.NewLine.Length characters at all three places instead. Tests should cover three things: the exact exception message from both constructor styles, inserts and lookups by composite key against MySQL, and the auto-number paths, all of which exercise that trimming.